The nested row type that CameraDB returns for photo assets has the opaque name DAF. Anyone reading the asset query code or the code that writes each asset out can't tell what it holds. Give it a name that says it describes a photo asset row, without changing how it behaves.

CameraDB.wq calls LoadEntities first, because both entity ids feed the query template as {0} and {1}. It then picks the modern query when version.Major is 8 or higher and the older query otherwise. Either way it maps rows through database.I<DAF> into instances of the nested DAF class, whose fields include id and an object-typed uid. The name DAF tells a reader nothing, and the same opaque type shows up in the consumer that enumerates assets and in its WriteAsset signature. A descriptive name fixes that. I'm choosing PhotoInfo.

This is a pure rename. The fields stay exactly as they are, because the doc comment warns that the mapping depends on field names, so only the class name changes. Every reference has to move with it. That means the generic arguments in wq, the IList and IEnumerator declarations in the consumer, the local variable, and WriteAsset's parameter. I'll search the project for any other CameraDB.DAF uses. The build catches misses, and a test of wq against both version branches should still return populated rows.